The TreeNode field named Kind does not hold a kind at all. DriveEntry's walk sets it to 5 on the root and gives every node it creates the next number up. ComputeTotals only lists a folder when the value is above 5, and GetEntries stops when it equals 5. Anyone reading "Kind > 5" will assume some node type is being checked. The field, the counter that feeds it, the comments and the tests should all use a name that says it is a sequential record number, with no change in behaviour.

Today the public `ulong Kind` on TreeNode is filled as the tree is walked. The root gets 5, and every child after it gets `++this.lastKind`, so the value only ever grows. Two rules depend on it. ComputeTotals adds a node to LargeNodes when `Kind > 5UL` and TreeSize is over 52428800. GetEntries returns null when `Kind == 5UL`, so the walk up the parents stops at the root. Both rules really mean "this is, or is not, the root record". The field is a record number, and the name makes it look like a type code. The comments say "Kind exceeds 5" and "a node with Kind 5", which is just as misleading.

I could replace the magic 5 with a proper root check, such as a null Parent or a named constant. That would change how the conditions are expressed, and it is a separate piece of work. I'm keeping this to a pure rename: `Kind` becomes `RecordNumber`, `lastKind` becomes `lastRecordNumber`, and both comments change to match. The comparisons stay exactly as they are, `> 5UL` and `== 5UL`, and the root is still seeded with 5. Because the field is public, anything else that reads or sets Kind will stop compiling. I'll search the project and probably any serializers or bindings before I call it done.

The existing tests set Kind in object initializers, so they must switch to RecordNumber while keeping the same values of 5 to 8. They should still show that ComputeTotals returns 130 MiB for the sample tree, that GetEntries on a file inherits its folder's list, and that a root-numbered node, or a direct child of the root with no entries, gives null. Together these confirm the rename left the behaviour unchanged.